Every UI test class in the test project carries its own private copy of the same helpers. They run code on the main thread, poll until a condition holds, show a page and wait until it is on top, look up a named element, and walk the visual tree. The copies have drifted. Timeouts differ between classes, one class reports the alerts and errors seen when a wait times out while the others do not, and the hero tests call their page helper by a different name. Test authors want one shared set with consistent behaviour and useful failure messages.

Right now HeroTests defines its own static Main<T>, Until, Show<T>, Named<T> and Tree. Until polls every 40 ms on the main thread and fails with only "timed out waiting for: " plus a description, after a default of 10000 ms. Show<T> builds the page on the main thread, hands it to HostPlatform.Show and waits until HostPlatform.CurrentPage is that page. HomeTests and AccountTests have near-identical copies, but there the page helper is named ShowAsync. RobotsTests defaults to 15000 ms. ClassesTests has a hard-coded 15 second deadline and a richer failure message that lists HostPlatform.Alerts titles and HostPlatform.Errors messages. SimulationPageTests carries both Main overloads and Tree.

The natural home for the shared set is TestEnv, which already holds Init, Field and Invoke and is used by every class. I am making it public static there: both Main overloads, Until, ShowAsync, Named and Tree. Each test file then pulls them in with a using static CylaRex.Tests.TestEnv directive, so call sites stay short and read as they do today. The alternative would be a common base class. But the test classes already have their own constructors or Fresh setup, and a static import is less intrusive. Existing explicit TestEnv.Field calls keep working either way.

I am picking ShowAsync as the shared name because more classes already use it, and the async suffix matches convention. So in HeroTests every Show(...) call becomes ShowAsync(...). ClassesTests keeps its own local Show<T>, which does not wait for the page to be on top. That is different behaviour, and its tests probably rely on that, so I leave it alone. For Until I adopt the ClassesTests failure message, because the alerts and errors it lists are exactly what you need when a UI wait stalls. The default timeout becomes 30000 ms. That is longer than every copy it replaces, so tests get slower only when they are already failing. Callers can still pass ms explicitly. HeroTests does not, so its waits get the longer default.

There are some edge cases with overloads. HeroTests keeps its local Do, which wraps an Action in Main(() => { a(); return 0; }). With both Main<T>(Func<T>) and Main(Action) now in scope, that lambda returns a value, so it binds to the generic Func overload and behaves as before. The static helpers such as Tap, TapChild and Click stay local because they are specific to each class. Btn and Texts in other classes now resolve Tree from TestEnv. Tree has to keep its exact shape: the element itself first, then its visual children recursively through IVisualTreeElement. ProjectsPage lookups depend on walking the Parent chain against that order.

Beyond HeroTests, the same removal has to happen in HomeTests, AccountTests, ClassesTests, RobotsTests and SimulationPageTests, each gaining the using static. Any other test file that still defines a local Until or Main would become ambiguous or would shadow the shared one, so I need to search the rest of the project. A local static member wins over a static import, so leftovers would compile but quietly keep the old behaviour.

No new test is needed as such. The existing suites are the check. They must compile with no ambiguity errors, and HeroTests must still pass its builder, adventure, 3D lab, lesson, projects and dialogue studio flows. It is worth forcing one Until to time out once, to confirm the message now includes the alert titles and error messages.